The STEAMcube screen-definition files still alias `STEAMcubeForm` and `ColControl` to `STEAMcubeFormSetting`. They also take their center alignment from `FormBase.CENTER_ALIGN`. The form and alignment definitions are being consolidated, so these files need to point at `STEAMcube.form.STEAMcubeForm` and use the STEAMcube-specific alignment enumeration for centered buttons. The screens, including the STEAMcube+ integrated-value reset button, must keep building and must lay out their buttons exactly as before.

Right now this screen definition aliases `STEAMcubeForm` and `ColControl` to `Selrinia.STEAMcube.form.STEAMcubeFormSetting`. It builds the reset button in `ButtonList[2]` and command buttons 0, 1 and 3 with `FormBase.CENTER_ALIGN` as the alignment argument. The button labels come from resource keys 10452, 10038, 10039 and 10041, and the finished `sc_` goes into the list. The form type and its alignment constants are moving to `STEAMcubeForm`, with a `STEAMcubeConstant.ALIGNMENT` enumeration. Leaving the old references in place ties this file to the type and constant that are going away.

I'll repoint both aliases to `Selrinia.STEAMcube.form.STEAMcubeForm` and its nested `ColControl`. For alignment I'll pass `(int)STEAMcubeConstant.ALIGNMENT.CENTER`. `ColControl` takes an int alignment, so the cast is needed. Because both names are aliases, the body of the file can stay as it is apart from the alignment argument. The label and button arguments other than alignment stay unchanged. I'm using the STEAMcube enum rather than a `ColControl`-level constant because it keeps alignment tied to the device-specific constants. I still need to confirm that `ALIGNMENT.CENTER` has the same numeric value as `FormBase.CENTER_ALIGN`. If it doesn't, the buttons will render off-center.

The same edit has to go into every other STEAMcube screen that uses these aliases or `FormBase.CENTER_ALIGN`, such as the sibling screen with command buttons 0 through 3. I should search for any leftover `STEAMcubeFormSetting` references. For testing, the build passing proves the aliases resolve. A check that the reset button and the command buttons still report center alignment, compared against the old value, pins down the layout.